The statistics test can fail depending on which tests ran before it in the same process. A tutorial bubble, or one an earlier test left unarmed, can stay up and hold Escape, so the back/escape step never returns to the game. The test should start from a clean game every time.

Right now StatsTests goes to the game and calls StartNewGame. It then sends "wait 2", "key Space", "wait 1", expecting the Space key to close any tutorial bubble. That only covers a bubble that is armed to take a key. The ContextualPopupManager singleton outlives the scene, so a bubble left behind by an earlier test may not be armed at all. Space does nothing to it, yet it still captures the Escape that the test later sends, and the check that Escape returns to the same Page fails.

The fix is to wait, call ContextualPopupManager.Instance.Hide() directly, and then wait again. That clears the bubble whatever state it is in. GameOverTests already does the same thing, and Play.ToGame now closes leftovers too. The second hide here is still needed, because StartNewGame can show a new tutorial after ToGame has run. The test should show that back and escape each return the same game Page no matter which tests ran before it.